The test helper that answers dialogs acts on a window on the first timer tick where it is visible. That can happen before the window has loaded what it fills in after being shown, so tests read incomplete data. It should wait the way a user would.

Right now Answer starts a Timer with a 300 ms interval. On each tick it walks Application.OpenForms and calls the act callback on any form that is Visible and not yet in the handled set. So a form can be answered on the very tick it first shows. Anything it fills in after showing, probably an amount or a list loaded on Shown or a later event, may still be missing. That makes the dialog answer wrong or flaky.

I'll keep a per-form count of consecutive visible ticks. Each tick raises it while the form is visible and resets it to zero when it is not. The form is answered only once the count is above 2, which is roughly a second of being shown. A fixed sleep would slow every dialog and wouldn't track visibility, so I'm not using one. Forms hidden and shown again start counting from zero, and the handled set still stops a second answer. In the payment test, Paid is now compared against the sale's own Amount attribute rather than the fixed "73.00". A test should check that the answered dialog sees its loaded values.